In the parametric frame code, one branch of the split-line calculation divides the remaining height by the stored proportion. A proportion meant as a fraction puts the split line in the wrong place, and a proportion of zero gives an infinite or NaN position. The proportion should be read as a fraction of the remaining height, so split lines land where users expect.

In the else branch the code subtracts both glass sills and heads and both daylight-offset sills and heads from FrameHeight. It then divides that remaining height by proportion and adds back the first sill and head offsets (glassSill[0], doSill[0], doHead[0], glassHead[0]). The existing comment says this plainly: here the proportion acts as a divisor. So a value like 0.5 doubles the height instead of halving it, and zero blows up to infinity or NaN. The fix is to multiply instead of divide. The proportion then means a fraction of the leftover height, zero puts the line right at the lower offsets, and nothing can produce infinity.

I keep the subtraction and the add-back step as they are and only change the operator and the comment. The other branch above, which is not touched here, probably already reads proportion as a multiplier, but I still need to check that. I also need to see whether saved data or callers store the reciprocal and rely on the old division. A test should check that a proportion of 0.5 places the line halfway through the remaining height, plus the first-side offsets, and that 0 gives a finite result.